The link tests leave gaps and are fragile. Nothing checks that XLLAUNCH opens the linked workbook in a visible Excel, on the right sheet, with the linked range selected, even when the sheet name has a space. Nothing checks which styles the create dialog offers. The update-all test depends on the stale-link threshold stored on the machine running it. A dialog step that throws is caught by ad hoc code that only prints the error. I want these behaviours covered, and I want a failing dialog step to fail its test instead of being hidden.

Right now every link test drops its drawings, workbooks and style files straight into WorkDir, next to the files of the other test classes. The create dialog lists XSF styles from the plug-in's Data folder and from the drawing's folder. So if I assert on that list, it would pick up styles written by any other test that shares WorkDir, and the assertion could never be exact. I want each file of this class under its own subfolder of WorkDir. A small shared helper, Mine, can create the folder and return the relative path. Then the drawing folder holds only this class's files, and I can read the StyLst items and require both "!defaults" and "LinkTests". The paths built from WorkDir for the missing workbook, the unknown workbook and the Prp style go through the same helper, so they land in that folder too.

UpdateAllRedrawsChangedLinksSkipsUnchangedAndMissing relies on a link being judged stale. That judgement uses the DelTim value under HKEY_CURRENT_USER\Software\AlreMex\BELSARO\Defaults. Whatever value a developer happens to have there decides whether B1 is redrawn, and the test should not depend on it. I set DelTim to "0" before running XLUPDATEALL, so a workbook a minute newer counts as changed. The existing assertion that BELSARO_AllB appears unchanged still has to hold, because that link's stored time equals the book's time.

PropertiesShowAndChangeThePickedLink wraps Press(Frm, "Accept") in a Try that writes the exception to the console and closes the form. That hides real failures: the command ends and the test may even pass. Copying that pattern into every test is the wrong fix, and BlockTests has the same hack writing to a temp file. The better place is the Dialogs driver. It can run each step through a wrapper that closes the dialog on failure, so the command returns, and keep the first exception. It then throws an exception wrapping that one when it is disposed. With that in place the local Try blocks go. On the plug-in side, PriProperties clears AppPrcLst when the chosen file does not exist, even though the dialog stays open for another choice. That probably breaks the later Accept, so the clear has to go.

With the hidden failures out of the way, the relative-path expectation in that test has to match what the plug-in stores. I pin it to a "." segment joined with the file name by Path.Combine, rather than the bare file name.

For XLLAUNCH I want a workbook with a cover sheet first and a second sheet named "Parts List", so a sheet name that needs quoting is exercised. The link is the defined name BELSARO_Lnch over 'Parts List'!$B$2:$C$4. I open a linked drawing on D1, run the command with the main window up, and then ask Excel directly. It should be visible, its active workbook's FullName should be the book, the active sheet should be "Parts List", and the selection address should be $B$2:$C$4. The log must not contain "exception". The driver's Activate currently calls AppActivate with the application caption, which probably fails to find the window. Activating by the EXCEL process id is more reliable, but that choice still needs a check against how launch is driven.

The block tests get the same clean-up. Their place dialog reads the Excel selection in Shown, so a step should wait until BlkNam is populated before it acts. SecBlokPlace also has to set the insert's layer, alongside its colour.